Several test classes each build their own SoundManager with four audio sources, and they all do it differently. Some put the sources on separate objects, and some do not clear the static instance first. Every test should get the sound manager set up one way, as the boot scene holds it.

Right now each test class wires up SoundManager by itself. PlayerAndBoxTests, DialogueTests and ChapterFourTests reset SoundManager.instance and then add the four sources. DialogueTests, SceneFlowTests and WarpAndChapterOneTests create each AudioSource with Add, so it lands on its own GameObject with names like "Music" or "M". SceneFlowTests never clears the static instance at all, and SplashSaveSoundTests has a private BuildSoundManager that also skips the reset. A leftover SoundManager.instance from an earlier test could probably leak into the next one.

I'll move one helper into the GameTest base. It nulls SoundManager.instance, adds the SoundManager, and puts all four sources on that same GameObject, which is how the boot scene holds them. Then I'll delete the private copy in SplashSaveSoundTests and point the other classes at the shared helper. The helper returns the manager, so DialogueTests can still hand back soundSource. Callers that already reset the instance just do it twice, which does no harm. Scene managers call SoundManager in Awake, so callers must build it before anything else. Tests that locate sources by their separate object names would break. That's worth a search, and a test should check that each source ends up set and on the manager's object.